When the tool runs on a platform whose directory separator is not a backslash, loading a firmware or data file breaks. The code takes the file name from the selected path by searching for the last backslash. A path like /home/user/fw.bin has none, so the lookup fails and the load is reported as a format error. Loading should take the file name correctly on any operating system, as it already does on Windows.

Three loading paths in this file get the file name the same way. Each takes FilePath.Substring(FilePath.LastIndexOf("\\")), drops the first character with Substring(1), and stores the rest in LoadFileType. The third path also splits on '.' to read the suffix. On a Unix-style path LastIndexOf returns -1 and Substring(-1) throws. The comment says this is reported as a format error, so a valid file is rejected only because of its separator. The fix is to search for Path.DirectorySeparatorChar, which is '\\' on Windows and '/' elsewhere. Windows behaviour stays the same, and the existing Substring(1) still drops the separator.

I am keeping the change small and not switching to Path.GetFileName. That would also work, but it returns the name without the leading separator, so every following Substring(1) would have to go. A path mixing '/' on Windows would also act differently. A one-token change in each place keeps the risk low. A path with no separator at all still throws after this change, as before, and I am updating the comment to say "directory separator" instead of "backslash".

The dialog-handling code elsewhere does the same LastIndexOf('\\') trick, so I am fixing it together with this. A test should load a file given by a full path built with Path.Combine. It should check that LoadFileType equals the bare file name with its extension and has no leading separator. For the third path it should also check that the suffix after the dot is read.